The total money earned report in Talvovio gets several things wrong. Cent amounts are padded badly: 5 cents shows as ".5" in the grand total and as ".50" in the best and least paying job lines, so $12.05 turns into $12.5 or $12.50. If every job on file pays more than $5,000, the report fails instead of naming a least paying job. The average gap between transactions divides the span by the number of jobs rather than the number of gaps, so three jobs over 10 days report 3.33 days instead of 5. Money should always show two cent digits, and both figures should be correct.

Right now the worker that builds the earnings report tracks the cheapest and dearest job with two sentinels. least_trans_total_cents starts at 500000, which is $5,000, and most_trans_total_cents starts at 0. Each file's amount is compared against them with a strict less-than or greater-than, and the index is updated only when the comparison passes. If every job costs $5,000 or more, the least index stays at -1 and the lookup afterwards throws. A set where every job is free would likewise never beat the 0 for the most.

I'm starting the least at int.MaxValue and the most at -1. Then the first file always sets both indexes, whatever its amount, including zero or more than $5,000. I could have added a "first file" flag instead, but sentinels that no real amount can reach keep the loop exactly as it is. Amounts are whole cents and never negative, so -1 works as the floor.

Cents formatting goes wrong in three places, each in its own way. The total line adds totalCents.ToString() unpadded. The most and least job lines append a "0" after a single digit, so 5 cents becomes "50", which is worse than no padding. GetDollarsAndCentsRepresentationOfTotalCents pads only the ".0" case. All of these come down to the same fix, ToString("00") on the cent value. That gives two digits whether the value is 0, 5 or 99, and it lets the length checks and the EndsWith test go away. I'll also update that method's summary so it promises "12.05".

The gap average divides num_days_inYear by fileIndex. For n transactions there are n-1 gaps, so it should divide by fileIndex - 1. The branch already requires transactions > 1, so I expected the divisor to be at least one. I need to check that transactions and fileIndex agree here. The comment next to it says transactions is a value that shouldn't change while the worker runs, so it may not be the same as fileIndex. If fileIndex can be 1 while transactions is above 1, the new divisor is zero. The comment explaining the arithmetic changes to match the new divisor.

Other places show amounts with the same flaw, so they change along with this. The per-transaction label in the by-customer view builds "$ " + Dollars + "." + Cents and pads only "0". It should go through convertToDollarsAndCents instead. Probably that helper already pads correctly, but I'll check. The grand revenue format "#,##0.##" drops a trailing zero and should become "#,##0.00". The by-customer view also never shows its picker again after a visit with no transactions, because it hides the picker but only the fill step runs later. I'll set it visible in the branch where both counts are positive.

For tests I want a fixture with three payments, $12.05, $1.05 and $2.99, taken 10 days apart. It should check that the report reads "16.09" for the total, "12.05" for the best job, "1.05" for the least, and a 10.00-day average gap for the two gaps across 20 days. A separate case with every job above $5,000 should name a least job rather than fail. The by-customer view should show "Amount: $ 12.05" and a total of "$ 15.04". Another case should visit with no transactions, add one, and then find the picker visible. Since the report runs on a background worker, the test harness needs to record unhandled exceptions so that a throw shows up as a failure and not as a hang.